The code spells out namespaces in full in many places, such as System.Environment, System.IO.Path and System.Text.RegularExpressions.Regex, even though short names are available elsewhere in the same files. This makes lines long and inconsistent. Calls should use the short type names throughout, with no change in behaviour.

In the update-install logging helper, the log directory is built from System.Environment.GetFolderPath(System.Environment.SpecialFolder.LocalApplicationData). The line after next already uses plain Environment.NewLine, so the short name resolves in this file. The long form is just noise, and it differs from the rest of the cleanup across the project, where Path, Directory, AppContext, Regex, JsonSerializer, MessageBox and the GameInfo, ProcessDetector and Translator types all move to short names. Where a file lacks the namespace, such as Regex in MainForm, a using directive is needed instead.

Behaviour must not change. The folder is still LocalApplicationData plus "DLSSFrameGenEnabler", the file is still update-install.log, and failures are still swallowed. The one thing to check is that no other type named Environment is in scope in the WebUI.Beta namespace that would shadow System.Environment. The existing Environment.NewLine usage suggests there isn't one. A build is the main check. A quick test could confirm that the log file still appears under the same LocalApplicationData folder.